When several non-adjacent buttons are selected in the button selection list and removed, the wrong buttons disappear. Only the first selected row and the rows that slide into its place get removed. Every selected row, and only those rows, should be removed from both the button list and the stored indexes.

The removal loop goes over `main.dataListBtnSelect.SelectedIndices`, but the loop variable is never used. On every pass it calls `RemoveAt(selectIndex)` on `otherBtnIndexs` and `selectButton`, and `selectIndex` is the first selected index. So the count of removals is right, but the positions are not. With rows 1 and 3 selected, it removes row 1 and then the row that moved up into slot 1, which was row 2. A contiguous block starting at the first selection happens to work. Scattered selections do not.

Removing at `ssIndex` alone would not fix this, because each removal shifts every later row down by one. So I snapshot the indices and sort them descending with `Cast<int>().OrderByDescending(...).ToList()`. The higher positions go first and the lower ones stay valid. The `ToList` also keeps the loop from iterating the live selection collection while the lists change. The file probably needs a `System.Linq` using; I should check it has one. Both lists must stay parallel, and `InitList` then rebuilds the list. A test should select non-adjacent rows, such as the first and the last, and confirm exactly those entries are gone from both lists.